On the automatic analysis screens, the histogram (Cpk) table and the X-R chart build their rows with list-item types of their own. Those types are not the row types used by the manual analysis screens, which the grid handling and Excel export probably expect. Both screens should build their rows with the manual analysis row types, so the grid data and the export read the same shape everywhere.

In the histogram screen under DALSARIO.Menu.SubMenu_Analysis_Auto, the unqualified name SPCList is used in three places. It builds tableValue, creates each row with No, GuganBegin and the other fields, and reads the grid back with `this._grid.ItemsSource as List<SPCList>`. Inside this namespace, SPCList probably resolves to a type local to the Auto screens rather than SubMenu_Analysis.SPCList. If ItemsSource and the cast target differ, or the consumer downstream expects the other type, the `as` gives null. Then `data.Count` throws, and the user sees the generic catch message instead of the export or the "데이터가 존재하지 않습니다" notice. I still need to check which SPCList the unqualified name binds to today.

I qualify every use as SubMenu_Analysis.SPCList. I prefer this to a using alias because the file is explicit and there is no doubt about which type is meant. The X-R screen gets the same treatment for XRList. The XR Excel exporter must cast to List<XRList> and write No, date, value and count columns instead of the Gugan columns. If the Auto-local duplicate types are left unused, they should be removed later. A test should fill the histogram and check that export no longer hits the generic error. A test with zero rows should get the "no data" message.